For compound states, the compiler's JSON output lists transitions in whatever order the border terminals are walked, not by priority. Leaf states already come out priority-ordered. Compound states should match, so the generated code tries transitions in the intended priority order.

The StateNodeJson constructor that takes a CompoundStateNode first delegates to the StateMachineFrame constructor. It then gathers transitions from the output-direction terminals on the border nodes, and it says in its own doc comment that these are added unsorted, unlike the leaf constructor. Anything downstream that assumes the transition list is in priority order will therefore behave differently for a compound state than for a leaf state.

The smallest consistent fix is to sort Transitions by Priority once the collection loop finishes, using the same ascending comparison the leaf path presumably uses. I also update the doc comment. I'd rather not try to walk the border nodes in priority order, because terminal order is unrelated to priority. A test should build a compound state whose border-terminal order differs from its priority order and check that the JSON lists the transitions in ascending priority. Equal priorities probably shouldn't occur, and List.Sort is not stable, so their relative order shouldn't be relied on.